When the current culture uses a non-Gregorian calendar, such as Thai Buddhist (th-TH), the log service writes timestamps and segment file names in that calendar's year. Day segments then carry the wrong dates, and pruning old logs can misbehave. Log dates should always be Gregorian, whatever the culture.

In LogService, the line prefix interpolates now with "yyyy-MM-dd HH:mm:ss.fff", and the segment prefix uses "phone-{now:yyyyMMdd}-". Both are formatted with the current culture. Under th-TH the year comes out in the Buddhist era, so names and lines stop matching the Gregorian dates the rest of the code probably assumes. Pruning by date is the likely place this hurts: a segment from 14 days back might not be recognised as expired. The segment sequence is already parsed with InvariantCulture, so the formatting side is the inconsistency. I'm using string.Create with CultureInfo.InvariantCulture on both interpolations rather than changing CultureInfo.CurrentCulture. That keeps the fix local and leaves the caller's culture alone. Prune and anything else that builds or parses dates still need a check for the same issue.

The test sets CurrentCulture to th-TH and restores it in a finally block. It logs once 14 days back, then logs again at the present time. It asserts that only Segment(0) remains, so the old one was pruned. It also asserts that the file starts with "2025-03-20 09:30:00.000Z [INFO] today", which pins the Gregorian year in the line text.